Five methods in this file that load an embedded XSLT resource (XsltDetails, XsltCast, XsltGenres, XsltLinks and XsltEpisodes) each create an XslCompiledTransform object that seems never to be used. It clutters the code, probably draws unused-variable warnings, and allocates an object on every call for nothing. Related cleanup of leftover locals is going on in other files too. These methods should lose the dead object while producing exactly the same transformed output as today.

Each of these methods follows the same pattern. It gets the executing assembly, opens the embedded XSLT stream by name, and builds a local named netxslt with new XslCompiledTransform(). Then it wraps the stream in an XmlTextReader and sets up a MemoryStream and StreamWriter for the result. The rest of each method probably never reads netxslt, and the transformation seems to run through other objects. So the allocation is pure waste, and a reader might think the compiled transform is part of the pipeline when it is not.

The fix is to delete the netxslt declaration in all five places and leave everything else alone. I am not switching the transform over to XslCompiledTransform or caching one per stylesheet. That would be a behaviour change with its own risks around how the stylesheets compile and what output they give, and it goes beyond a cleanup. The rule for this pass differs from the tester local and the f/s/m fields elsewhere, which were read and got inlined: here, remove what nothing reads. Before deleting, I still need to check the body of each method, including the try block, for any later use of netxslt. The compiler will flag any I miss. The XSLT resource names, the reader, and the stream and writer setup stay exactly as they are.

Nothing is exposed outside these methods, so no callers need to change. In the Details method the remaining reader line will end up indented further than the lines around it. For testing, the build should have no warnings about these locals. Rendering details, cast, genres, links and episodes for a sample movie should give byte-for-byte the same output as before, which would catch any accidental change to how the stylesheets are applied.